The background pool throws IndexOutOfRangeException once it grows past twice its initial size. This happens because the array of level instance IDs is fixed at that length. The pool should keep expanding and record every background's ID without crashing, however many get spawned.

Today AllocatePoolObjects creates levelInstances with a length of poolSize * 2 and never changes that length. When the pool is empty, the spawn path instantiates poolExpansionSize new prefabs. Each new background's ID goes into the array, probably indexed by totalBackgrounds. Once the count passes the array's length, that write throws. The comment above the allocation even says so. I would rather grow the array at the point of expansion than pick a bigger fixed size, because no fixed size is safe for an open-ended pool.

Before the expansion loop, I check whether totalBackgrounds + poolExpansionSize exceeds levelInstances.Length. If it does, System.Array.Resize brings the array up to exactly that length. Resizing keeps the existing IDs, and the new slots start at zero. The comment in AllocatePoolObjects also needs updating, since it currently describes the array as fixed. A test should start with a small pool, spawn past twice the first size, and check that the count of nonzero entries in levelInstances equals the number of backgrounds created.